Two option-lookup methods in this data-access class, GetOptionsData and GetThirdPlatformOptionsData, have a misspelled parameter name: "optoins" instead of "options" in optoinsKey and optoinsName. The typo shows in the XML doc comments and in IntelliSense, so anyone reading or calling these methods sees the wrong spelling. The names should be spelled correctly everywhere they appear. The methods must behave exactly as before: the same queries, the same parameters sent to the database, and the same results.

GetOptionsData takes a customer ID and an object key and binds the key to the "Key" SQL parameter. GetThirdPlatformOptionsData takes a string and binds it to "Name". In both, the C# parameter is spelled "optoins…", both in the signature and in the param tag of the doc comment. The SQL parameter names "Key" and "Name" are separate strings and are spelled correctly, so renaming the C# identifiers leaves the command text and bound values unchanged.

The plan is a plain rename of optoinsKey to optionsKey and optoinsName to optionsName, in the signature, the param doc tag and the AddInParameter call of each method. I keep the types as they are. GetOptionsData still takes an object, because the existing comment says callers may pass either an OptionsKey value or a plain string. Changing that type would be a behavioural change and belongs in separate work. The one risk is C# named arguments: any caller that writes optoinsKey: or optoinsName: would stop compiling. I still need to search the solution for those, and probably also check for reflection or late-bound callers. Positional callers are not affected.

I am doing similar clean-up elsewhere in the same namespace, such as renaming dsGoods to dsCustomer and the ChaoChao locals to JITCooperationNo, so that the names match what they hold. No test should need to change, since behaviour is the same. The existing lookups only need to return the same values, including null or empty when no row matches, and the build should pass with no leftover references to the old spelling.